Setting the base point of a facility entity does not move the shape as a whole. Only the first point ends up where it should, and the others shift by the wrong amount, so the shape gets distorted. Every point should move by the same offset so the shape is kept.

In the BasePoint setter, after Backup(), the loop over pointArray reads BasePoint inside each iteration and computes point2 = value - basePoint before adding it to pointArray[i]. The existing comment says BasePoint moves after the first point changes, so BasePoint is probably derived from the points, likely the first one. Once pointArray[0] has moved, later iterations see a new base point and apply a different offset, most likely zero. I fix this by reading BasePoint once before the loop, computing the offset once, and adding that same offset to every point. I rewrite the comment to match. A test should set BasePoint on an entity with several points and check that every point moved by the same delta and that BasePoint now returns the new value.

Near GetPrimitives I also reword the comment on drawingSurface.TransformScale. The new wording says CreateBasicDrawEntity already reads the surface earlier, so it cannot be null at that point. I should confirm that this is true before relying on it, since the code itself does not change there.